The fixture for the instructor tests only knows about a clinic, not the session the instructor works in. Appointments carry their time folded into the date, so nothing checks that the instructor's provider and appointment lists are limited to the chosen session rather than the whole clinic day. I want the test data to record the instructor's session and to include an appointment outside it that the lists must leave out, so a regression that shows the whole day fails. The comment describing the data should say the same.

Right now InsertRows gives instructor 2001 three user settings: a practice, clinic 2001 and a max row count. It creates the clinic and inserts two appointments, 2031 for Adams and 2032 for Brown. Each stores a timestamp built as current_date plus a time of day in Date and says nothing about which part of the day it belongs to. With that data, "appointments in the instructor's clinic today" and "appointments in the instructor's session today" give the same answer. A test can't tell them apart, so a list that quietly shows the whole day would still pass.

To make the difference visible, the fixture needs a session for the instructor and an appointment that falls outside it. I'm adding two clinict rows for clinic 2001. The morning one is 2001, with Start 480 and End 720. The afternoon one is 2002, running from 720 to 1020. The instructor gets an FP.User.ClinicTimeId setting of 2001, next to the existing ClinicId. Storing the session as a user setting matches how the clinic is already chosen, so it is probably what the lists read. I still need to check the name the code actually looks up.

The appointments also need to look like real ones so a session comparison has something to work with. Start and End are minutes from midnight, so I'm putting the day alone in Date and the start minute in From. That gives 540 and 600 for the two morning appointments, the same 9:00 and 10:00 they had before. The new appointment 2033 is for Davis at 780, inside the afternoon session, and it still names the instructor. If the lists filtered only on the Instructor column, Davis would come in through it. That makes 2033 a test of the session filter and not of the instructor match. I'm choosing 780 rather than 720 on purpose. 720 is both the morning End and the afternoon Start, and whether that boundary counts as in or out is a separate question this fixture shouldn't settle by accident.

Davis complicates the check, because he already has entries to approve. Any assertion that he is absent has to be aimed at the list built from today's session appointments, not at the approval lists where he rightly appears. Carter stays inactive and without a user, as before. I'm rewriting the header comment to describe the morning session, Davis's afternoon appointment and the fact that the lists omit it.

Other tests may read appoint.Date expecting a time of day, or compare against 09:00 and 10:00. Those need a look now that Date holds only the day and the time moves to From. The assertions in this class that count or name the providers with appointments today should stay at Adams and Brown. If any of them count appointments for the instructor without regard to session, they will now see 2033 as well, so I need to check them.

The test should pin down that the session's appointment list contains 2031 and 2032 and not 2033. The providers-with-appointments list should hold Adams and Brown only, with 2031 still flagged as naming the instructor. Davis and Evans should still appear for approval regardless of session.